The test suite has no coverage for a scribble that mixes drawn paths and pins when one drawn path is erased and the steps are then undone. A regression test is needed to show that removal keeps the remaining items in order and that undo puts the erased path back in its original position. Undoing every step must leave the section with no scribble.

Existing tests cover scribble and notes behaviour through UndoHistory, but none combines pen and highlighter paths with a pin and then removes one path. Order matters here. AllAttributedPaths exposes paths and pins as one sequence, so removing the first path should leave the highlighter path followed by the pin. Undoing the removal should put the path back at the front, not append it at the end. I am adding a test rather than changing code because the open question is whether the current AddPath, AddPin and RemovePath with undo already preserve this order.

The test builds two finished two-point paths, one pen and one highlighter, and a single-point pin with Text "1". It removes paths[0] and asserts the exact sequence. After one Undo it asserts the original three-item order. Three more Undo calls then reverse the pin and both path additions, and HasScribble should be false at the end. This also checks that each add or remove is recorded as exactly one undo step. If the count were wrong, the final assertion would probably fail.